The static session class in StoreMan keeps the version and current IP address in private backing fields named `tn` and `to`. These names say nothing about what they hold, so the class is hard to read and maintain. The fields should get descriptive names, and behaviour should stay the same.

The static class in the StoreMan namespace stores its `version` property in a private static field `tn` and its `IpAddress` property in a private static field `to`. Both properties are plain get/set pass-throughs. The doc comment on `version` names the field `tn`, and it says the value stays null until getProCount assigns it. The names are opaque, and `to` is easy to misread. I am renaming them `_version` and `_ipAddress` so each backing field matches its property. I am also updating the doc comment so it names the new field.

I could switch to auto-properties, but the doc comment explicitly describes a private backing field. Keeping explicit fields is the smallest change and leaves that comment accurate. Both fields are private, so callers keep using `version` and `IpAddress` and nothing outside the class needs to change. I still need to check whether anything inside the class, such as getProCount, refers to `tn` or `to` directly. Any such reference has to be renamed too or the build will break. There is no behaviour change to test beyond the project compiling.